Allergic Cliffs doesn't build because it checks the puzzle mode against `EPuzzleMode.ANY_TIME`, which the user data no longer uses; the mode type is now `PuzzleMode` with a `PRACTICE` value. Quitting in practice should still log a location-quit event, and the module has to build so it can be loaded and tested.

In the quit path, `AllergicCliffsController` counts the Zoombinis left behind across the intro group and the two bridge-failure groups. It logs a `LOCATION_QUIT` event through `ZMBLogData` when the user is in the any-time mode, or when the bridge hasn't collapsed and at least one Zoombini is left behind. The mode test compares `CurrentUserData.currentPuzzleMode` to `EPuzzleMode.ANY_TIME`. The user data now holds a `PuzzleMode`, where the free-play mode is called `PRACTICE`, so that comparison no longer compiles.

I'll keep the condition as it is and only swap the mode constant. That leaves the left-behind branch untouched. Other controllers that compare against the old enum probably need the same rename, and I should search the project for them. A test could boot a new user with the shared boot helper, set the mode to `PRACTICE`, load Allergic Cliffs, quit, and check that one location-quit entry is logged. A second case would use the other mode with nobody left behind and check that nothing is logged.